The LorbeLiaForm class has a single ToolTip field named _toolTip1. The numeric suffix suggests there are several tooltips when there is only one, which makes the code a little harder to read. I want the field to have a plain, descriptive name, and every place that uses it to follow that name. Nothing should change for users. Validation messages on the name field should still pop up the same way, and typing in the audit line, site and customer boxes should still hide the tooltip.

Right now LorbeLiaForm declares a private readonly ToolTip field, _toolTip1, and creates it with new(). In this file the handlers txtAuditLine_TextChanged, txtAuditSite_TextChanged and txtAuditCustomer_TextChanged each store the accepted text and then call _toolTip1.Hide(this). Two validation methods check txtName.Text against a Regex of letters, digits, underscore and accented Latin ranges. When it fails, each sets ToolTipTitle to LorbeLiaRes.txtInvalidLength, calls Show on txtName with a 5000 ms duration, and returns false. The "1" is probably left over from a designer default. There is only one tooltip, so the suffix adds nothing.

I'm renaming the field to _toolTip in the partial class declaration and updating every reference to match. A pure rename keeps the risk low. I'm deliberately leaving other things alone for now: the duplicated regex check, the odd pattern that repeats "A-Za-z", and the use of the length message as the title for what is really a character-set error.

Because the class is partial, the field could be referenced from other parts, including any designer file. I still need a full-solution search for _toolTip1 so no use is missed; the compiler will also catch any leftovers. I should also check that no other member is already called _toolTip. Behaviour doesn't change, so no new test is needed. If UI tests exist, the one worth keeping green is that an invalid name still shows the tooltip with the txtInvalidLength text and makes the validation return false.